In both RecordUpdate overloads, the row count returned by ExecuteNonQuery is wrapped in a redundant Convert.ToInt32 even though it is already an int. This is part of a broader cleanup of needless code in the shared data helpers. The goal is clearer code with no change in behavior.

Both RecordUpdate overloads, the SqlClient one and the one that uses cmd, run the command with CommandTimeout set from GetTimeout(). They then store the result in iRecordsAffected through Convert.ToInt32. ExecuteNonQuery already returns an int, so the conversion adds nothing except a misleading hint that the value might be another type. I can assign the result directly. The other option is to leave the call in place for symmetry, but that only preserves noise. This goes with the rest of the cleanup across the helpers, such as dropping unused locals and duplicate loop variables.

Behavior must stay the same. The zero-rows check that follows still works on the same integer, and a match of zero rows still returns false. Any exception from ExecuteNonQuery still reaches the existing catch as before. A test should confirm that an update touching one row returns true and an update matching no rows returns false, for both overloads.